The WaveID option codegen, like several other option and command codegens in the WPF project, refers to option tokens through a bare `Token.` prefix. That prefix no longer reliably resolves to the core token definitions, so the build is ambiguous or broken. These references should resolve unambiguously so the project compiles again and keeps writing the same option assignments.

In the WaveID codegen, the first of the two assignments passed to Editor.LayoutManager.ReplaceOptionStatements uses Token.Tokens_WaveID.ID as its key. The value is "TX+RX", "TX" or "RX", or null when neither flag is set. The second assignment writes WaveID_CommandCount. From inside the Quaneno.QCode.Wpf.ViewModel.Option.WaveID.Codegen namespace, a bare Token probably no longer binds to the Core token class, likely because the using directives are being reshuffled across the solution. Other codegens show the same pattern: QFID uses Tokens_QFID and the RAM usage command uses Tokens_RAMUsage.

I could add a using directive or an alias. Qualifying the reference as Core.Token is more local, though, and it matches what I am doing in the QFID and RAMUsage codegens. I am changing only the namespace path. The TX/RX selection, the null case and the command-count assignment stay exactly as they are. Any other bare Token references in the project still need a look. A test should check that the WaveID option line emitted for each TX/RX combination, including neither, is the same as before.